Style repair modifications cannot be looked up for a particular catalog. The query is meant to return the recommend products mapped to the product families of one catalog edition, but there is no way to say which edition, and the query's catalog filter has nothing filling it. Callers need to pass the catalog ID they already hold (from Apollo) and get back only that catalog's modifications.

Today GetStyleRepairModifications takes no arguments and hands its SQL to CreateDataReader with CommandBehavior.SingleResult. The query walks catalog edition to product line include, to the product family and hearing instrument tables, then through RECOMMENDPRODUCTFAMILYMAP, and orders by p.VALUE DESC. Its filter reads CATALOGEDITION.ID = {0}, but this method never supplies a value for that placeholder. So the filter cannot match a real catalog, and there is no catalog ID to put in it anyway. The method needs a catalogID argument, and the interface declaration has to change with it. Every caller of that interface then has to pass the ID, and I still need to check each one.

I could format the number into the string where {0} sits, but I would rather bind it as @CatalogID. CreateDataReader only accepts SQL and a behavior, so I will build the command myself with CreateCommand on EstablishConnection(), add the parameter, and execute it with SingleResult | CloseConnection. Because this method opens the connection, closing the reader has to close it too. A test should load one catalog edition and one family mapped to one product, plus a second product with no mapping. It should then assert that the reader returns only the mapped product's ID for that catalog, with nothing after it.